In the inventory scenes, the player test harness aims drags and taps badly once the list has scrolled. A command such as "drag X trash" projects the named object through the main camera. The list, though, is shown through the scrolling inventory camera. After a swipe, the pointer lands somewhere other than where the item appears on screen. Named targets should resolve to where the screen actually shows them, so scroll-then-drop tests behave the way a real player would.

Right now `Target` turns either a name or two numeric world coordinates into a world point. For a name it takes the collider's bounds centre, or the transform position if there is no collider. It always projects that point with `Camera.main.WorldToScreenPoint`. That works only while every camera lines up. The scenes now put the item field, trash, trash dialog and buy/yes objects on the UI layer. A separate camera with a higher depth draws UI and Dialogs and scrolls, and the main camera's mask leaves those layers out. So projecting a list item through the main camera gives stale pixels once the list camera has moved. For a named object I pick the camera that renders it. That is the highest-depth camera in `Camera.allCameras` whose `cullingMask` includes the object's layer. The level camera is moved to depth -1, probably so it ranks below the others in this ordering, as the higher-depth camera is the one whose image shows on top. Numeric coordinates keep meaning main-camera world space, as before. If no camera sees the layer, `First` throws. That is an acceptable loud failure for a test harness.

I also call `Engine.Frame()` right after `Engine.Build(scene)`. The idea is that cameras and colliders are set up before the first command targets them. That is probably needed for bounds and camera transforms to settle, but it is worth checking. A test should scroll the inventory twice and check that the inventory camera has really moved down. It should then drag an item to the trash and confirm it is gone. Finally it should drag one item onto another and check the resulting order of `inventoryItems`.